When the buyer center info request fails or never calls its response callback, loading customer info in the view model hangs forever, because the code blocks waiting for a signal that never comes. The screen should not freeze when that request fails.

Right now, when PropertyHelper.GetCustomerInfo() returns null, I await _mobileClient.ProcessRequestAsync with a CenterInfoRequest. The response callback converts the data, sets _customerInfo and signals _waitHandler. After that the code calls _waitHandler.WaitOne() and then Reset(). _waitHandler.Set() is only called inside that callback. If the request throws, or completes without calling the response delegate (probably on an error path inside the client), nothing signals the handle. WaitOne then blocks the thread indefinitely.

I'll wrap the request in try/finally and call _waitHandler.Set() in the finally, so it gets signaled on every path. I keep the Set inside the callback, because setting twice is harmless before Reset. If the request throws, the exception still propagates out of this method, so the caller's handling of it still needs a look. On a non-throwing failure, _customerInfo stays null. A test should make the client fail or skip the callback and check that the method returns instead of hanging.